When the raft sets off again from a safe haven, any survivors still standing there waiting to be rescued just keep waiting. They should be treated as left behind. The haven should count as abandoned, and those survivors should switch to their left-for-dead behaviour, so that leaving people behind has a visible consequence.

Separately, nothing currently checks the helicopter's arrival at the home safe area. The cut scene should play, the game should then move into the home safe area with the game screen visible again, and the game should remember after a restart that the scene has been seen.

Today `GameManager.OnRaftMove` only puts the raft back on its way. From `SAFE_HAVEN`, `RESUME_LEVEL` or `RESUME_SAFE_AREA` it switches to `MOVE_RAFT`, and nothing happens to the haven the raft is leaving. `SafeHaven` already has an `ABANDON` state. Its handling walks `_helpers` and tries to start `HELPER_LEFT_FOR_DEAD_ON_SAFE_HAVEN` on anyone still in `HELPER_WAITING_TO_BE_SAVED`. Nothing reaches that state when the player leaves, though, so survivors stay waiting forever.

The fix belongs in `OnRaftMove`. When the game state is `SAFE_HAVEN` and `_currentSafeHaven` is set, I switch the haven to `ABANDON`. This has to happen before the switch to `MOVE_RAFT`, because afterwards the state check no longer holds. The null check on `_currentSafeHaven` covers leaving a haven state without a haven object. Resuming a level or a safe area has no haven to abandon, so those paths only move the raft as before. I keep this in the game manager rather than having the haven watch for raft movement itself. `OnRaftMove` is already the single place where setting off is decided, and it knows which state the raft is leaving.

Reaching `ABANDON` alone probably isn't enough. `TryStartBehaviour` very likely refuses to start a new behaviour while the waiting one is still running, so the helper would stay stuck. In the abandon loop I therefore call `AbortCurrentBehaviour` on each waiting helper before trying to start the left-for-dead behaviour. Helpers that aren't waiting, such as ones already saved, are still skipped by the existing check.

For tests, I extend the safe-haven flow test. After docking, the haven's `_pHelper` should be waiting. Calling `OnRaftMove` should put the haven in `ABANDON` right away, and after one engine step the survivor should be left for dead. The recorded states should end with a further `MOVE_RAFT`. I also add a test for `HELICOPTER_ARRIVE_HOME_SAFE_AREA`. It checks that the helicopter is active and the `RESCUE_CUT_SCENE_4` camera has priority 1000. Within 90 steps the state should reach `HOME_SAFE_AREA`, with that priority back to 0 and `ScreenGame` content visible. After a `Restart`, both the arrive-at-safe-area and opening cut-scene flags should still be true. Each test ends by checking that no errors were logged.